When the views run on the OpenTK graphics library, this drawing routine skips the GL-style drawing path it uses for OpenGL and WPF, so the element probably does not appear in OpenTK views. OpenTK views should draw it the same way OpenGL and WPF views do.

The routine picks a drawing path from PelviNor.ViewPanel.libType. An earlier branch calls Vp.SetScene and lines.DrawLineStrip. The next branch, which calls Vp.GLDrawingMethods.PushMatrix and SetPosition(p1, p2), accepts only OPENGL or WPF. In the GraphicsLibrary enum, OPENGL is an alias of OpenGL, but OpenTK is a value of its own. So an OpenTK view matches neither test here and falls past the GL path. It most likely draws nothing.

I could make OpenTK an alias of OpenGL in the enum. I'd rather not, because other code probably needs to tell the two libraries apart. Adding OpenTK to this one condition is the narrower fix. Since NeHe and lib_OpenGL share OpenGL's value, they already take this path. Hybrid still matches neither branch, and I should check whether that is intended. Other places that switch on libType probably have the same gap and need a look.

A test should set libType to OpenTK and assert that the GL path runs: PushMatrix is called and the position is set from p1 and p2. It should also confirm that OPENGL and WPF still take this path.